Computing the bounds center of a map object that has no active colliders goes wrong. It logs a warning and then still tries to build bounds from colliders that are not there. If the object has no close objects, even the warning itself throws. Such objects should fall back to the fake center position instead.

In the method that computes the center from colliders, I collect the active colliders with GetComponentsInChildren<Collider>(false). When there are none, I log a warning and then carry on to colliders.First().bounds. On an empty sequence that call throws, so the warning is followed by an exception. The warning message also calls CloseObjects.First() to report the open or closed state, and that throws too when CloseObjects is empty. The log call can fail before it prints anything.

I'll wrap the no-collider case in a block that logs and then returns GetFakeCenterBoundPos(). That is the fallback the message already points users to, so it is better than a zero vector. I'll also guard the state text with CloseObjects.Any(), so an empty list reports "Open" instead of throwing. A test should give an object no colliders and no close objects, and check that it gets the fake position and logs a warning without throwing.